In the connection code, the decoded DBA password bytes sit in a variable named `msg`, which does not say what it holds. Readers of the code that connects and then falls back to `frmConnect` have to trace it back to `ClientSettings.sDBAPass`. The variable's name should say it is the password. Behaviour must not change.

Right now the method turns `ClientSettings.sDBAPass` into bytes with `CommonFunctions.Base8StringToByte` and keeps them in `msg`. It then passes `enc.Decrypt(msg)` to `l.SqlCon.Connect`. If that throws an exception, it passes the same value again to the `frmConnect` dialog, together with `sDBAUser`, `Database` and `Server`. The name `msg` suggests a message, not a credential. Nearby code that sets up the database already decrypts passwords from a byte array called `pass`, so I'm renaming this one to `pass` to match. I'm not adding a helper that decrypts the password once, because that would change the structure when all I want is a clearer name.

It's a local rename, so I only need to cover the declaration and the two `Decrypt` calls. After that, `msg` should no longer appear in the method, and nothing else in the method should already be called `pass`. There's no logic change to test. A compile check plus one connect attempt (success and fallback) is enough to confirm the same credentials still go to both places.